The test that print-previews the devices/customers list, cancels, and checks that the layout is remembered is currently skipped because it hangs under the test host. It hangs when a modal dialog is closed and then shown again straight away, because the second showing is never answered. Every reshown dialog should be answered, so that the test can run again and not hang.

CloseModal runs periodically. It walks Application.OpenForms, skips any form already in Closing, and answers each new visible modal form. Closing only forgets a form when a later call to CloseModal finds that form invisible. If a dialog is hidden and shown again between two of those calls, which can happen with default instances and with Mono's file dialogs, CloseModal never sees it invisible. The form stays in Closing, its second showing is skipped, and the test hangs. That probably explains the hanging print-preview test.

Sweeping more often would only narrow the window. Instead, when I add a form to Closing, I will subscribe to its VisibleChanged event. The handler removes the form from Closing the moment it becomes invisible and then unsubscribes, so handlers don't stack when the form is answered again. The handler returns early when the form becomes visible. With this in place the RemoveWhere sweep is no longer needed. Once the fix is in, I can remove the Skip on the J34 test. That test should run to completion under the test host without hanging.